Dictionary entries in the model give callers no direct way to tell whether a word is starred or already known, nor to get the key together with its punctuation marks. Code that handles entries, such as the flashcard and annotation views, should be able to ask the entry itself rather than reaching into the word lists.

Right now an entry exposes Key and KeyTrad and has helpers such as IsFixedExpression, but nothing for punctuation or list membership. Callers that want the key with its punctuation marks have no property to ask. The segmenter already puts punctuation marks into the Key of non-Hanzi entries, so I add KeyWithPM as a read-only property that simply returns Key, with a comment saying why. I prefer that to storing the marks in a separate field, which would duplicate data and drift out of sync.

For list membership I add IsStarred and IsKnown. They ask StarredWordsList.DefInst and KnownWordsList.DefInst through IsInListSync with KeyForList, so they use the same key the lists themselves use. IsInListSync is synchronous, so I still need to check that it is cheap enough to call per entry during rendering. Other call sites change alongside this, for example GetToneColor now takes a third argument. A test should check that KeyWithPM equals Key for a punctuation entry, and that IsStarred and IsKnown follow the lists after an add and a remove.